In the merge utility view, looking up a participant's tree node goes through two overloads: one takes the participant object and exists only to turn it into a nullable ID for the other. Reselecting a participant after the tree is rebuilt should do the same thing with one lookup path and less code.

Right now Reselect calls the ParticipantNode overload that takes a cParticipant. That overload only turns the participant into a nullable Guid with an If expression, using Nothing when the participant is missing, and then calls the Guid? overload. That overload searches AllNodes for a node whose Tag is a cParticipant with a matching ID. The wrapper adds nothing but an extra name to read past. I'll remove it and have Reselect pass participant?.ID straight to the Guid? overload.

The null-conditional gives the same nullable ID the If expression built: Nothing when no participant is selected, which should still match no node, so SelectedNode ends up Nothing and the Expand call is skipped as before. Before deleting the wrapper I still need to check whether anything else in the class calls it. A test should confirm that reselecting a known participant selects and expands its node, and that a Nothing participant leaves no node selected.